The inventory code has redundant indirections and throwaway locals. In several places it calls `.transform` on something that is already a `Transform`, as in `tempitem1.transform.parent.position`. The tooltip code also copies an item's description, value and name into locals only to use each once. Similar leftovers turn up in the slot, drag, split, save and canvas scripts. None of this changes behaviour, but it makes the code noisier and harder to read. The clutter should go, and swapping items, moving items, dragging, splitting, saving and showing the description panel must all behave exactly as they do now.

In the swap and move paths of `Inventory`, I take a slot's item with `slots[...].transform.GetChild(0)`, which already returns a `Transform`. Then I write `tempitem1.transform.parent.position`. On a `Transform`, `.transform` just returns itself, so the extra hop does nothing. The same happens in the path that moves one item into an empty slot and in its mirror case. In the description-panel branch I read `description`, `value` and `name` out of `items[_itemIndex]` into locals, and each one is used exactly once to fill child texts 1, 2 and 3.

The fix is to drop `.transform` where the receiver is already a `Transform`, and to inline the three locals straight into the text assignments. I'm keeping `SetParent`, `SetAsFirstSibling` and the `slotIndex` updates exactly as they are, in the same order. Other code depends on the item sitting at child 0, so the sibling order has to stay put. One option would be to pull the reparent, position, first-sibling and index steps into a helper, since they repeat. That would be a structural change, though, and I want this pass to be purely about removing noise. Inlining `items[_itemIndex]` repeats the array index three times. It's cheap, and the values can't change between the lines, so the result is the same.

The same cleanup belongs in the related scripts so they stay consistent. In `Slotcontroller`, `GetChild(0).transform` becomes `GetChild(0)`. In `Itemdata`, `transform.parent.transform.parent` becomes `transform.parent.parent`. In `Splitcontroller`, the looked-up item is passed to `CreateNewItem` inline, still before `SubItem` runs. In `GameSave`, the `itemEquip` is constructed inside `Add`. In `CanvasController`, `curWidth` and `curHeight` are initialised from `Screen.width` and `Screen.height` directly, instead of being set to zero and assigned later.

Since nothing should change in behaviour, tests should confirm that nothing did. Swapping two occupied slots must leave each item as child 0 of its new slot, positioned on that slot, with `slotIndex` updated. Moving into an empty slot should do the same in both directions. Hovering an item should fill the panel texts with the description, the value followed by "z", and the name. Splitting a stack should still create the new stack and reduce the original. Saving should record the same entries as before.